This file no longer compiles against the current IntelligenceUtils. The struct returned by ParseMonsterInfo no longer has an `isMonster` field. The range structs returned by the unit-create-range helpers no longer have `minRadius`, `maxRadius1` and `maxRadius2`. The map code needs to use the current members so it builds and keeps the same behaviour. That behaviour is the "already has troop" check and born-position selection for intelligence units.

The Started branch of the intelligence task handler asks ParseMonsterInfo whether the task's cfgID carries monster info. If it does, it pops ErrCodeIntelligenceAlreadyHasTroop and returns that code. The born-position switch calls FindBornPosition with three values taken from whichever range helper applies: pirate, hero-verify, or normal. All of these read member names that IntelligenceUtils probably no longer exposes. My fix is to rename the accesses in this file, not to add compatibility aliases back on the utility types. The info struct now reports `isValid`, and the range structs expose `min`, `scope` and `max`.

The main risk is the mapping. I'm mapping `minRadius` to `min`, `maxRadius1` to `scope` and `maxRadius2` to `max`, keeping the same argument order and the float casts on the second and third arguments. I need to confirm in IntelligenceUtils that `scope` really holds what `maxRadius1` meant and `max` what `maxRadius2` meant, because swapping them would quietly shift spawn radii. I also need to check that `isValid` is true exactly when `isMonster` used to be. If it is broader, the troop error could fire for tasks that aren't monsters. A test should cover the error on Started tasks with and without monster config, and born positions staying within the configured ranges for each task type.